In UtilitiesHelper, RandomList copies its input list in a roundabout way through a temporary array. LoadIconByRe also calls its Image parameter plain "g". Both are harder to read than they need to be. I want clearer code that behaves exactly the same for callers.

RandomList starts by copying the input. It allocates a T array sized to inputList.Count, copies into it with CopyTo, then builds a new List and AddRange's the array. The only goal is a separate list so the caller's list isn't shuffled in place. The List<T> constructor that takes an IEnumerable does the same thing in one step, gives the same element order, and avoids the extra array. The shuffle loop and the num parameter stay as they are.

LoadIconByRe's second parameter is an Image, so I'll rename it from g to image. The fallback to "Icons/AAADefault" when Resources.Load returns null stays unchanged. This is a cleanup pass, alongside similar renames such as listher to listener and temp to option or index elsewhere. Renaming a parameter doesn't break positional callers. Named-argument call sites using g: would break, though, so those probably still need a search. A test should check that RandomList leaves inputList unmodified.